Several local variables in MapSpec have names that say something different from, or the opposite of, what they hold. One flag called "own country" is actually set when the destination is an opponent rail station. The id of the defending army is stored in a variable named for the attacker. A flag named "not info popup" is true exactly when the info popup is open. Two other names are vague. Anyone reading the turn-button logic, the move setup or the shop-closing check can be misled. Please rename them so each name matches what the variable holds. Behaviour must not change.

In the button-refresh code, a local called bIsOwnCountry is computed by masking m_MoveInfo.nDestinationInfoMask with MapSpec.DestOpponentRailStation. It is true when the destination is an opponent's rail station, which is close to the opposite of what the name says. bIsSkipActive negates it, so the condition reads as "skip is active only when this is not our own country," while the real rule is that skip is disabled when heading into an opponent station. I will rename it bIsOpponentRailStation, after the constant it tests, and update the one use in bIsSkipActive. The logic stays identical.

In the move-setup code, nArmyIdAtt is passed by ref to gameSingleton.GetArmyOnMapId with end.m_Infos.m_nId. The result sits next to eDefArmySide, and later PlayArmyPsAnim is called once with m_PlayingArmy.nId and once with this id. The playing army is the one moving, so the army found at the end territory is the defender. The "Att" suffix is therefore misleading. The name nArmyIdDef matches eDefArmySide. Both uses, the ref argument and the later PlayArmyPsAnim call, have to change together. The variable is only initialised to -1 and written through ref, so no other assignments need to be tracked.

CheckIfCloseShop has isNotInfoPopup, which starts false and becomes true when GameSingleton.Instance.infoPopup exists and its gameObject is active. It is then used as !isNotInfoPopup, a double negative that means "no popup open." Renaming it bIsInfoPopupOpen makes the condition read plainly: act on the press only if the info popup is not open. It also follows the b-prefix convention the rest of the class uses for booleans.

Two names are vague rather than wrong. In the train movement code, fTotalTime is an interpolation between m_MoveInfo.fSplineStart and fSplineEnd, scaled by fCoeff and passed to GetPositionAtTime. It is a parameter along the spline, not a total duration, so fSplineTime fits better. In ShowItemHelp, the GameConfig local is called game. That is easy to confuse with gameSingleton or with game state. I will call it gameConfig to match GameSingleton.Instance.gameConfig, and update every Replace call and every sTxtClient concatenation in the cannonball, shoot-speed and life cases.

I am doing this by renaming rather than restructuring. Inverting bIsOwnCountry into a true "own" flag and dropping the negation might look tempting, but it would change the expression shape and risks a logic slip in the turn gating. A straight rename keeps every expression's truth table unchanged. All of these are method locals, so nothing outside their methods can refer to them. Within each method I need to check there is no shadowing and no leftover use of an old name. In particular, gameConfig must not collide with another local or parameter in ShowItemHelp, and the compiler will flag any missed reference.

There is no new behaviour to pin down, so a test should confirm equivalence. With DestOpponentRailStation set in the mask, skip stays disabled. Selecting a move into an occupied territory still plays the particle animation on the defender's id. A press while the info popup is active still does not close the shop. The help texts still substitute the CannonBallAdd, CannonBallMax, AmmunitionSpeedMax and LifeMax values, both locally and in the client string.